The info session class no longer matches the code that uses it. The forms and helpers subscribe to its callback events under short names such as hdstata, hdstati through hdstatl, hdstatn, hdstato, hdstatq, hdstatr, hdstats, hdstatx and arc. The class still publishes them as UpdateStoresEvent, UpdateBackupsEvent, MountMessageEvent and so on, so those subscriptions do not build. The events should be reachable under the names the callers use, so that store, backup, restore, attach, mount, erase and migration notifications reach the UI again. Connecting, the feature list and the end reason must keep working as before.

Right now hdstatm derives from hdstatn and implements the service callbacks. Each callback method, such as UpdateStores, UpdateBackups, RestoreMessage, MountMessage, EraseMessage and ReportStoreMigrationStarted, forwards its arguments through hdstatay to a public event with a long descriptive name. The callers use other names for these events, so the fix is on the publishing side: I rename the events and keep the callback methods, their signatures and the forwarding unchanged. UpdateStoresEvent becomes hdstata, the three backup events become hdstati, hdstatj and hdstatk, BackupScannedEvent becomes hdstatl, the restore pair becomes arc and hdstatn, and so on through the mount, erase and StoreMigrationStarted events. The events whose short names would clash with info calls (UpdateLicenseEvent, UpdateReadersEvent, AttachMessageEvent and the other migration events) keep their readable names, as the other partial file explains.

The rename is not free, because several of the new names are already used. hdstatj is the protected List<string> of supported features in hdstatn. hdstatl is the helper type that builds the channel factory and the channel through hdstati and hdstatk. hdstatn is the base class itself, and its static hdstatc, declared on hdstatnBase, builds the client identity string. hdstate is the base's string property for the end reason, and it now also names the writer-list method in the other partial file. Once an event called hdstatj or hdstatl exists inside hdstatm, a plain reference to that name resolves to the event, and compilation breaks or the wrong member is reached.

For that reason I qualify these uses instead of picking other event names, since the callers fix the names. CollectSupportedFeatures and AddSupportedFeature will use base.hdstatj so that they still clear and fill the feature list. The constructor and Connect will set base.hdstate to the empty string so that they reach the property and not the method. The factory, the channel and the identity call will go through global::hdstatl and global::hdstatn, so that the lookup starts at the top-level types and not at the new events. I prefer writing each use explicitly over renaming base members, because hdstatby and other subclasses also use base.hdstatj and base.hdstate.

The new hdstata needs a close look. hdstatn already declares an event Action hdstata for connection changes, and hdstatm now declares an EventHandler with the same name. The new one hides the base one, and the compiler will probably warn about the missing new modifier. Inside hdstatm, UpdateStores raises the EventHandler one. Code in hdstatn keeps raising its own Action event. A subscriber holding an hdstatm reference gets the stores event, and a subscriber holding an hdstatn reference gets the connection event. I still need to check each caller that subscribes to hdstata to confirm it gets the event it expects.

Other code also has to change. Every subscriber that still uses the old long names must move to the new ones, and the other partial file with the Invoke-based calls must compile alongside these events. hdstatby is already being adjusted in step, and its overrides are being renamed to Contract, Connect and DisconnectInt. I should confirm that hdstatm's own overrides in parts I am not editing use those same names.

A test should check that each callback still raises its renamed event with the same arguments. UpdateBackups(true, false) should reach hdstatj with those two bools, BackupMessage should reach hdstatk with the id and message, and ReportStoreMigrationStarted should reach hdstatx with all four values. It should check that a failed or repeated connect still leaves the feature list empty before the channel opens and the end reason set to the empty string. It should also check that the identity string passed to InfoContract.Connect is still the one built by hdstatc.